The remembered file panel size lives under meaningless names, `llj` and `aavh`. Anyone reading the panel sizing code in mainSplit3 cannot tell that it is the last size the user gave a panel in its normal state, which new panels then open with. Give the holder and its field names that say this, keeping the sizing behaviour exactly as it is today.

Today mainSplit3 reads `App.llj.aavh` in two places. The height restore applies `Height` only when it is above 20.0, and the width restore applies `Width` under the same test. A size-changed handler writes `ea.NewSize` into it whenever the panel's `WindowState` is `Normal`. The field starts as an empty `Size`, so the first panel keeps its markup size. The behaviour is fine. The names are the only problem: nothing at the call sites shows that this is the last normal-state size. I rename the class to `FilePanelSize` and the field to `LastNormal`. That reads naturally as `App.FilePanelSize.LastNormal.Height`. I also considered moving the value onto some panel type, but that would change its scope and lifetime, and a pure rename carries no risk.

The 20.0 thresholds, the normal-state guard, and the order in which width and height are applied all stay as they are. Any other references to `llj` or `aavh` elsewhere in the project still need a look so the build holds. Comments that mention the old names may need updating too. A test should confirm that a stored 0 by 0 leaves the default size, that a stored 350.0 height is applied, and that resizing while maximized does not overwrite `LastNormal`.